The ADV scene setup looks up the six destination rows under UIRoot/Destination/Win/Items, but it throws each lookup away, so nothing actually prepares those rows. A trip can have up to six stops, and all six rows should be set up the way other item lists in the scenes are, so the destination window works.

In SetupADV, the block for destinations loops i from 0 to 5 and calls destinations.Find("Item" + i), ignoring the result. Find only searches: if a row is missing it returns null and the loop goes on silently, and if a row is present nothing is done with it. So the loop has no effect, and the destination window depends on whatever the prefab happens to contain. The partial Scenes class probably already has a shared Items helper that takes a container transform and a count and prepares the child rows. Calling Items(root.transform.Find("UIRoot/Destination/Win/Items"), 6) reuses that helper instead of adding more per-row code here, and keeps ADV consistent with the other scenes. I still need to confirm what Items does when the container path itself is missing.

I also update the summary comment so it lists the destination rows and notes that a trip has up to six stops. The balloon spawn point and prefab registration stay unchanged. A test should run SetupADV and check that the Items container ends up with usable rows Item0 through Item5, and no more than six.